The script history search form's event handlers are hard to read and maintain because they refer to controls and helpers through opaque names such as `y9J0zS24GM`, `AAt0XM6Jbp` and `kbRmlmAadeRbPkKMUint`. These names only forward to the real members, such as `tabControl`, `UpdateControlsState` and `SetNumericValue`. Anyone reading the handlers must look up each alias to see what it touches. The handlers, and the search code, should use the real control and method names directly, and the forwarding layer should go away. The form's behaviour must stay exactly as it is.

Right now every handler in this part of ScriptHistorySearchForm works through a layer of alias members declared in the layout part. Some are read-only properties that return a control: `y9J0zS24GM` gives `tabControl`, `cguHjVIK53` gives `tbSearch`, `QBIHaqs8r4` gives `QBInput`, `DUPHbCKjlo` gives `serverCombo`, `VYFHGCCoqu` gives `btSearch`, and `IM7HyRHkHm` and `tiNH3F6YJm` give the two numeric inputs. Others are methods that do nothing but call one helper: `AAt0XM6Jbp` calls `UpdateControlsState`, `JcR0SiuVYg` calls `RunSearch`, and static forwarders call `IsControlPressed`, `CollectGarbage`, `AbortSearchWorker`, `GetSearchProgress`, `ExpandVariables`, `GetEditorHistoryPath`, `ShowDropDown`, `SetNumericValue` and `GetNumericMinimum`. None of them adds any logic. They only hide what the handler is really doing.

Renaming the aliases is one option, but keeping a second name for every control would still leave two ways to reach the same thing. So I will delete the forwarding members and have each call site use the real member. Because every alias is a pure pass-through, swapping one for its target keeps behaviour the same. That holds for the Ctrl+Shift+C check, for aborting a running search before the form hides, for the progress text on `btSearch`, and for the folder dialog, which writes `QBInput.Text` only on OK. It also holds for the deferred focus of `serverCombo` after a tab switch or when the form is shown, for the right-click menu that appears only when `tabIndex > 0`, and for resetting the numeric inputs to their minimum after an error.

One alias needs extra care. `KtT0pVsrig` has both a getter and a setter over `searchResults`. In the search code it is assigned a new `ScriptHistorySearchRecipient` on each run, and its `OnMatch` is passed to the worker. Both uses become direct uses of the `searchResults` field. The search code also reads `GpIHtXWnKv`, `MAdH1vOhqc`, `tR8HFZe8pD` and `g4IHq7ipK0`, plus the date radio buttons and pickers, so those call sites must switch to `databaseCombo`, `CbSqlText`, `CbTimeInterval`, `cbLimit`, `rbDate2` and the rest before the aliases can go. `lDK0JGDA28` becomes `_resultsExpander`, and `KKr05JC0F0` (an alias for `components`) is probably unused, though I will check. `AnyResults` is a real helper and not an alias, so it stays. The `RadioButton` fields with unclear names in the layout part are separate declarations and not forwarders, so I leave them alone. The summary comment on the layout part describes the alias layer, so it gets shortened.

The static forwarders are called from instance handlers. Replacing them with direct calls to the static helpers changes nothing about how the calls resolve. The redundant `(string)` cast around `ExpandVariables` stays as it is, because dropping it is unrelated to the renaming.

After deleting the aliases, the compiler is my main check. Any call site I miss in this part, in the search part, or in the nested `gk` class will fail to build. Before deleting, I will also search the whole project for each alias name, including designer wiring and any reflection-based lookup, to make sure nothing refers to them by string.

Tests should confirm that nothing visible changes. Ctrl+Shift+C should still trigger garbage collection. Closing while a search is running should abort it and hide the form without disposing it. The button caption should show zero when no search is running. Right-clicking the first tab should show no menu, while other tabs should show one. A failed numeric entry should reset to the control's minimum. A search should still pass the size limits multiplied by 1024 and keep the server dropdown history free of duplicates.